The bot profile table passes each survivor's fifth constructor value as MeleeFraction. That name says nothing about what the number does. It is probably the share of health at which the bot breaks off and flees, and anyone tuning a profile can easily read it as a melee ratio. The shared bot enums such as SkillSlotKind are also being consolidated under the Bots namespace. The profile table should build against that layout, label the value for what it is, and keep every survivor's tuning exactly as it is today.

Every entry in this table builds a SurvivorProfile from a body name, a CombatStyle, two distances and a fifth value passed by name as MeleeFraction. After that come chained Slot, State and Note calls. The generic fallback for bodies without a profile does the same with Hybrid, 6 and 20, then marks itself with MarkGeneric. The values are all small fractions between 0.2 and 0.35. Melee bodies like MercBody sit at the low end and ranged ones like MageBody and RailgunnerBody at 0.35. That pattern fits a health threshold for backing off better than anything about melee, and the name the constructor is moving to, fleeHealth, says so.

The cause is only naming. A C# named argument has to match the parameter name exactly. Once SurvivorProfile's parameter is called fleeHealth, every MeleeFraction: call site stops compiling. There is no way to keep the old spelling as an alias on the parameter. So each call site has to change, including the generic fallback, which is easy to miss because it sits in a different method from the big yield list.

I could drop the label and pass the value by position, which the first four arguments already do. I'm keeping a named argument because the fifth number is the least self-explanatory one in the call. Positional 0.3 next to 20d would invite exactly the confusion the rename is meant to fix. The lowercase fleeHealth also reads as a normal parameter name. MeleeFraction looked like a property, which was unclear on its own. I'm not touching any values, so bot behaviour shouldn't shift at all. This is a mechanical rename across the table and nothing else.

The second part is the using for UltimateCombatArena.Core.Skills. SkillSlotKind, CombatStyle, SkillRole and PressMode now live together in one enum file under UltimateCombatArena.Core.Bots. This file is already in that namespace, so it sees them without any import. Keeping the old using would point at a namespace that may no longer exist, or at best is unused. I'm removing it. SkillRule is also referenced here, and I still need to check which namespace it ends up in. If it stayed under Skills, dropping the using would break the build, so I'll confirm before settling.

On edge cases, SkillSlotKind breaks ties by its numeric value, so its member order is behaviour. Moving the enum must not reorder Primary, Secondary, Utility and Special. The new file keeps that order, which matters for how BotSkills picks between equally scored slots. Beyond this file, the SurvivorProfile constructor itself, and any place that reads the value back through a property or reflection, probably needs the matching rename. Settings or documentation that mention MeleeFraction need a look too.

A test should pin the mapping rather than the name. Building the profile for MercBody should report a flee threshold of 0.2. RailgunnerBody should report 0.35. An unknown body should get the generic profile with 0.3 and the generic mark. A second check should confirm that the slot tie-break still favours Primary over Secondary at equal scores, so moving the enum can't silently change which skill a bot presses.